In the tutorial arrow setup code, the local variables that hold the "FlickBaggageRight(Image)" and "FlickBaggageLeft(Image)" objects are named with "Luggage" (tutorialFlickGoLuggageRight, tutorialFlickGoLuggageLeft). Everywhere else the game calls these items "baggage": the image names, the Baggage class, nextBaggageMeter. The mismatch makes the tutorial code harder to read and harder to search. The local names should match the objects they hold and the project's wording. This is part of a wider cleanup of unclear local names. Tutorial behaviour must stay exactly the same.

Today the tutorial arrow code looks up "FlickBaggageRight(Image)" and "FlickBaggageLeft(Image)" under the tutorial transform. It stores them in locals named tutorialFlickGoLuggageRight and tutorialFlickGoLuggageLeft. It then activates each one, sets its local position and rotation, stops any running iTween on it in SetTutorialArrow3, and starts a looping linear MoveTo. In the method that ends just before SetTutorialArrow3, the right arrow sits at (50, 120) with zero rotation and moves 50 along x. In SetTutorialArrow3, the arrows sit at (-230, 330) and (230, 330), rotated 270 on z, and move 70 down in y. The code works. The only problem is that the variable names say "Luggage" while the child names they wrap say "Baggage".

I plan to rename the locals to tutorialFlickGoBaggageRight and tutorialFlickGoBaggageLeft. That way the identifier reads the same as the string passed to FindChild and the same as the project's Baggage type. I considered two other options. One is renaming the GameObjects themselves to "Luggage", but those names live in the scene or prefab data and probably are referenced elsewhere, so that is a much riskier edit. The other is dropping the "Go" infix. It is probably meant as "GameObject", so it is worth keeping for consistency with the other tutorial locals. A plain rename of the locals touches nothing outside these methods.

The rename also has to stay inside each method's scope. tutorialFlickGoBaggageRight is declared in two different methods. Each declaration and every use within that method must change together, or the method will fail to compile. I also need to make sure no other local named tutorialFlickGoBaggageRight or tutorialFlickGoBaggageLeft already exists in those methods, because that would cause a redeclaration error. The FindChild strings, positions, rotation values, and iTween hash keys ("x", "y", "time", "easetype", "looptype") must not be touched. Other places in this file may still use "Luggage" for these objects and probably deserve the same treatment, but I would check them before renaming. The same cleanup is going on in other classes, with names like remainMinutes/remainSeconds, isHaveAll, color, savedMeter, density and dropListText. Those are separate and do not affect this file.

There are no real edge cases, since behaviour does not change. The one risk is a partial rename: for example, renaming only the declaration, or accidentally editing the FindChild literal. Either would break the lookup or the build.

No test is needed beyond a clean compile and running the tutorial. For that check, I would confirm that in SetTutorialArrow3 both flick arrows appear at (-230, 330) and (230, 330), rotated 270, and loop 70 units downward. I would also confirm that the earlier step still shows the right arrow at (50, 120), sliding 50 units right. That same pass would catch a mistyped FindChild literal, which would otherwise show up only as a null reference when the tutorial runs.